The summary comment on the menu-item classification reads as though master, setup, report, voucher and challan were a separate verdict worked out from the names, next to the category. That misleads readers. The comment should describe the category and the name-based facts clearly and without that overlap.

Today the comment says the category comes from GetMainMenuType, grouped as the program's code groups the kind and otherwise worked out from the names. It then lists, as separate things read from the names, whether the item is a master, a setup, a report, a voucher, a challan or another transaction. Those kinds are probably just the values of that same category. As written, a reader could expect two places deciding "is this a report" and could miss that the name fallback belongs to GetMainMenuType itself.

I will fold the fallback into the category clause, in parentheses after GetMainMenuType. I will keep only the truly name-derived facts in the "from its names" part: sells or buys, and stock in or out. The sentence about a menu value standing under several names, and the SalesReturn example, stays as it is. This touches only the comment. Behaviour does not change, so no new test is needed. I should still check that the category values really do cover master, setup, report, voucher and challan, so the shorter wording stays true.